The quad package calculation still tags its artwork with the older layer enumeration, while other calculation modules are moving to one shared layer numbering. The side-view component outlines, pin rectangles, leads, side-view dimension callouts and top silkscreen lines, polys and rectangles in this module should use the same layer identifiers as everything else. Otherwise quad parts can end up on different layers than other package families, and any later removal of the old enumeration breaks this module. Output geometry must not change, only which layer identifiers it carries.

Today this quad module builds its side view by appending shapes to LandPatrn.Comp in drawing order: a body rectangle, a line set Radius inside the right edge of the body, one rectangle per pin (tagged "H" when the pin's bShow is false), extra rectangles for shown pins, and two hidden rectangles at the end. Each of these is created with iLyr.Comp. The side-view callouts written into LandPatrn.DimPts, including the L2 and W callouts, also set their iLyr field to iLyr.Comp. Further down, the silkscreen artwork for the top view, made of lines, three-segment polys or a plain rectangle depending on bArtLft and the other branches, is created with iLyr.Silk.

The problem is that iLyr is a separate enumeration from the LayerNumber one the rest of the project is settling on. The related modules are being moved in the same direction: the radial code moves to LayerNumber.CY, LayerNumber.Otl and LayerNumber.ADT, the DFN code moves from Layer.BodyOutline and Layer.LandDimens to LayerNumber.Otl and LayerNumber.Top, and the TO cylinder code moves to LayerNumber.Otl and LayerNumber.Goal. If this module keeps iLyr, its artwork depends on a second set of values that probably no longer line up with the shared one, and quad parts would be routed to the wrong layer or fail to build once iLyr goes away.

The fix is a direct substitution at each call site: iLyr.Comp becomes LayerNumber.Comp and iLyr.Silk becomes LayerNumber.SST. SST fits because every silkscreen shape here uses the "T" view and ThisDoc.Draft.SilkLn, so it is top silkscreen. I don't want to add a translation function from the old enum to the new one. That would keep the old enum alive and hide the mapping in one place that other modules don't use. Those modules name LayerNumber members directly, and this one should match them.

One thing that stays the same is the DimPts field name. LandPatrn.DimPts(Idx).iLyr is a structure member, not the enum, so only the value assigned to it changes. I need to be careful not to confuse the two when editing. Nothing about positions, sizes, the order of appends or the "H" tags changes. The ReDim Preserve pattern, where each append reads the current size again, stays as it is. Optional arguments, such as the trailing True on the shown-pin rectangles, and the calls that omit the tag string must keep their argument lists unchanged.

I still need to check that LayerNumber defines Comp and SST, and that those members map to the layers the output writer expects for side-view component art and top silk. Any other uses of iLyr.Comp or iLyr.Silk elsewhere in this partial module, or in other partial files of ModuleQuadCalc, need the same treatment. Whether the old iLyr enum can then be deleted depends on remaining references, and that needs a project-wide look.

A test should generate a quad pattern both with and without hidden pins, and for each silkscreen branch. It should assert that every LandPatrn.Comp entry and every side-view DimPts entry carries LayerNumber.Comp, and that every silkscreen artwork carries LayerNumber.SST. A comparison of coordinates and counts against the current output would confirm that the geometry is untouched.